Order prices travel to and from the backend as scaled integers. BSE cash and NSE currency use 1/10000, MCX F&O uses 1/100000, and the rest use paise. The market watch scales prices this way when placing orders. The order book keeps its own copy of the same rule to read prices back for display and for the modify box. If the two copies ever drift apart, the order book would show prices different from what was sent. There should be one definition of the order price scale. Several controls also hold fields they never use, and those should be cleared out.

In the market watch, a private static OrderPriceMultiplier(EXCHANGE) turns the price box value into the integer sent with an order: 10000 for BSECASH and NSECUR, 100000 for MCXFO, 100 otherwise. The order book has a private PriceDivisor(int) with the same three branches, keyed on the raw exchange int. It uses that divisor both for the price cell and for filling priceTextBox when a row is selected. The two copies agree today, but nothing ties them together. A change to one exchange's scale in one copy would quietly misprice the other.

I'll rename the market watch method to OrderPriceScale, since it now serves both directions, and make it internal static. I'll also extend its doc comment to say the order book reads prices back with it. The order book then calls MarketWatch.OrderPriceScale with a cast to EXCHANGE in both places, and PriceDivisor goes away. I could instead have put the helper in a new shared utility class. But the market watch already owns the encoding side and its comment ties it to how BackendConnection reads order notifications, so keeping it there is the smaller move. One edge case is an exchange int in a notification that maps to no named EXCHANGE value. The cast still yields a value, and it falls into the 100 branch, the same as PriceDivisor did.

While I'm in these files, I'll drop fields that are assigned in constructors but never read. In the market watch that means _cygvOneMinuteOhlc and _cygvLogger. The order book, IndexWatch, frmIndexDisplay, NetPosition and TradeDisplay have similar leftovers. The constructor parameters stay, so callers don't change. A test should pin that each exchange round-trips a price like 123.45 through the scale, especially MCXFO and NSECUR.